The server's encryption helper carries clutter that produces compiler and analyzer warnings. These are a pointless alias of the banned-keys dictionary, locals that capture TryRemove results nobody reads, and a redundant cast to SymmetricAlgorithm. The code should build without these warnings, read more plainly, and behave exactly as it does today.

In timer_Elapsed, the code assigns AesBannedKeys to a local named dictionary only to query it once. It then stores each TryRemove result in a bool c that is never read. The key-lookup path does the same with var c from Cryptographer.AesKeys.TryRemove. The call to EncryptedXml.EncryptData casts aesCryptoServiceProvider to SymmetricAlgorithm, which is unnecessary because the provider already derives from that type. None of this changes runtime behaviour. It only triggers unused-variable and redundant-cast diagnostics and makes readers wonder whether the results were meant to be checked.

I will query AesBannedKeys directly, call TryRemove as plain statements, and drop the cast. The out parameters still have to be declared, and keyValue must stay because it feeds aesCryptoServiceProvider.Key. This is deliberately a pure cleanup, so the order of removal and assignment stays as it is. Whether a failed lookup should be handled is a separate question worth raising on its own. Other files are being tidied in the same way, so I will check those for similar unused locals. A test only needs to confirm that expired banned keys are still purged and that encrypt/decrypt round-trips still succeed.